The ePad capture device class still carries leftovers from designer-generated code. Its pad-data event handler is named after a form control, axGIIEPad1, that this class does not have; the handler actually serves the _ePad wrapper field. The XML doc comments on CancelCapture and EndCapture also number every step "1)", so the listed steps read wrongly. I want the handler name to match the field it serves and the step lists numbered in order. This is cleanup only, and capture behaviour must stay exactly as it is.

The class creates its ePad wrapper into _ePad and subscribes to its PadData event with a method called axGIIEPad1_PadData. In the cleanup finally block it unsubscribes the same method, alongside the Dispose call and the _inUse reset. The method's first step is an early-out guard on !_enabled | !_inUse. The name axGIIEPad1 looks like the default name the WinForms designer gives a dropped control, but this class holds no such control, so the name misleads anyone reading the subscription. Following the usual field_Event convention, the name should be _ePad_PadData, which is the same pattern the Topaz device uses with _capture_PenUp.

The rename has to touch three places: the `+=` in the setup path, the `-=` in the finally block, and the method declaration. If the subscribe and unsubscribe ever named different methods, the `-=` would silently do nothing and the handler would stay attached to a disposed wrapper. So I keep both references pointing at the same method. I leave the signature, including the AxGIIEPADLib._DGIIEPadEvents_PadDataEvent argument, and the method body untouched. The method is private, but I still need to search the project for any other reference to the old name, for example reflection or designer files. I am not changing the bitwise `|` in the guard, because that would be a separate behavioural question.

The doc comments under CancelCapture and EndCapture currently number their steps 1, 1, 1 and 1, 1. They become 1 to 3 and 1 to 2, with the wording kept. A test should pin down that the handler is detached after the cleanup path runs, so that pad data arriving later never reaches the class. Beyond that, compiling confirms the rename is complete.